In GetPitchingSpeed, the boolean that records whether only paramBase is set is named just "f", so anyone reading the speed curve has to decode it. Give it a name that says what it means. Pitching-speed results must not change.

GetPitchingSpeed computes a flag that is true when paramEventValue, paramStudyAbroad, paramOther and paramSkill are all zero, meaning only paramBase contributes. It then branches on its negation to decide whether bonuses get scaled separately when the base is 120 or less. The flag is called "f". The explanatory comment has to open by saying what "f" stands for, which shows the name does no work on its own. Renaming it to baseOnly makes the branch read as "if not base only" and lets the comment refer to a meaningful name.

This is a pure rename inside one method. The condition and the surrounding logic stay as they are. The comment's first sentence is updated to use the new name, and the worked examples about 120, 1100 and the bonus case are left untouched. The variable is local, so nothing outside the method should need to change. Existing tests of the pitching-speed values should pass unchanged. The stray double semicolon after the calcValue assignment is harmless and outside the scope of this rename.